The register, forgot-password and phone-binding screens mishandle the verification code. A code that matches a stored one is accepted as valid before any code has been requested in this session. And when the code matches but the form is rejected for another reason, such as a short password, the countdown stops and cannot recover.

Separately, the age shown after picking a birthday is off by one until this year's birthday has passed.

Wanted: codes count only after a fresh request, a failed attempt leaves the countdown running, and age counts whole years.

In the sign-in controller, `bExpiry` and `bForgotExpiry` start out `true`, and the check treats `!bExpiry` as "expired". So a true flag means "a live code is pending". Starting it true means a value that matches `PlayerPrefs.GetString("VCode")` passes even when no code was requested in this session. That stored value could be left over from an earlier run. The flags probably get set and cleared by the `RefreshVCode` and `RefreshForgotVCode` countdowns, which I still need to confirm. The fix is to start both flags at `false`, so only a running countdown makes a code acceptable.

The second problem is order. As soon as the code matches, `StopCoroutine` runs, before the branches are checked. If the middle branch then rejects the attempt (in BindingController it is the short-password check, and here it is probably similar), the countdown is already dead. The flag never flips to expired, and the get-code button probably stays disabled. I will move the stop into just the expired branch and the success branch. I could instead re-enable the button in the rejection branch, but that would still lose the timer and let a stale code slip through later. BindingController has the same flag and the same ordering, so it gets the same edit.

For age, `ConfirmSetAge`-style code builds the label from `DateTime.Now.Year - GetBirthday().Year`. I will show `DataManager.player.GetAge()` instead, and make `Player.SetAge` take month and day and subtract one while this year's birthday is still ahead. That keeps one source of truth for the sign-up label, the profile and `GetAge` callers. Edge cases are a birthday today (full year counts) and tomorrow (one less). February 29 falls out of the month/day comparison naturally. While here, I will call `_www.Dispose()` after the avatar download is handled so the request's resources are freed.

Tests should compute the expected age from year, month and day rather than the plain year difference. They should add a case with a birthday of tomorrow to pin down the one-less rule, both on the sign-up age button and on the profile `Age` label. For the code flow, a test worth having enters a matching code with a short password, then confirms that the countdown keeps going and that a later correct attempt still succeeds.